Menu item deletion should be a real soft delete: keep the row with its DeletedAt stamp. Once it is, a page whose only menu items are soft-deleted must still be deletable. Today any menu item pointing at a page, live or not, blocks the page's deletion.

Right now, the page Delete loads the page with both MenuItems and ArMenuItems. It refuses unless both collections are loaded, meaning non-null, and completely empty. That check was fine while deleting a menu item physically removed its row. Menu items are now kept with a DeletedAt stamp instead, so a stamped item would still sit in the collection. The user would then get "Can't delete this page ,it used in menu" for a menu that no longer shows the item. The fix is to count only live items, those where DeletedAt is null, in both collections. I keep the non-null guards as they are. I could instead filter the Include itself, the way the corporate loaders are doing. But checking in memory keeps the query unchanged and makes the intent plain at the condition. The summary comment needs to say "live" too.

A test should pin down the sequence. A page with a live menu item is refused. After that item is deleted through the menu item business, the same page deletes successfully and gets its own DeletedAt set.